Uploading a file to WeCom fails outright when the cached access token is stale or expired. Ordinary API calls already refresh the token and retry once. Uploads should do the same, so a stale token no longer breaks media uploads.

Today `UploadFileAsync` gets a token once with `GetAccessTokenAsync(orgId)`, builds a multipart form and sends it. If the response is not a success, it throws with the errmsg. `ApiExecuteAsync` already loops: it forces a token refresh when the token is invalid or expired and retries once. Uploads don't get this behaviour because they build the request themselves. I could copy that loop into the upload method, but I'd rather pull the loop out into a private helper that takes a factory for the `HttpContent`. The factory matters because a sent `HttpRequestMessage` and its content can't be reused. Each attempt has to rebuild the `ByteArrayContent` and the `MultipartFormDataContent`, just as the JSON body is rebuilt per attempt for `ApiExecuteAsync`. Error throwing then goes through the shared path with `isResponseThrowException` set to true.

The test seeds a stale token in Redis under `WeComToken:{T1}` and uploads. It checks that the echoed md5, field name, file name and type still match, which proves the form was re-sent intact. It also checks that the cached token is no longer the stale value.